Hindi question 706 marks "पी वी सींधु" as the correct answer. Its own explanation says the answer is "सरदार सींग़", captain of the Indian hockey team. Players who pick the right option are scored wrong. The stored answer should match the explanation.

In HindiQue, each question row keeps its text at index 0, options at 1 through 4, the correct answer at index 5 and the explanation at index 6. For row 706, index 5 holds "पी वी सींधु", which is option 3. The explanation at index 6 starts with "सही जवाब। सरदार सींग़…", which names option 4. So the answer slot points at the wrong option. Changing the explanation would be wrong, because the fact it states is what the question asks about. The fix is to set index 5 to "सरदार सींग़". It must match the option 4 string exactly, including the nukta, so the answer comparison succeeds.

The existing question-bank test already collects faults and asserts the list is empty. I'll add a direct assertion that the Hindi table's [706, 5] equals "सरदार सींग़". English row 1503 likely has the same kind of mismatch, with "Influenza" as the answer its explanation gives. That belongs in the same test, but its fix is in the English data, not this file.